When sort-mark numbering writes calculated Type Marks into a library family that has a type catalog (the .txt next to the .rfa), the catalog is not updated. Any type that is loaded from that catalog keeps its old or empty Type Mark, and types that exist only in the catalog never get a mark at all. After numbering, the catalog should carry the same marks as the family: every row gets its mark in the Type Mark column, and the other values and the header stay as they were.

Today SortMarkFamiliesNumberer's WriteCalculatedMarks probably opens each family file and sets the Type Mark on the types that the family document defines, then saves. A family with a type catalog keeps most of its types in the .txt file and not in the document. In my test case the family file holds only "C 900", while the catalog lists "C 900" and "C 800". Loading through the catalog takes its values from the .txt, so the marks written into the .rfa either get overridden or are missing for catalog-only types. The marks were already calculated for every type in the library, since LibraryFamiliesRenumberer works from the oFamily types. What is missing is writing them back to the catalog file that sits beside the family.

I want to keep the catalog's own format instead of rebuilding it from the family document, because the document does not know the catalog-only types or their values. The header line, with entries like "Width##OTHER##" and "Type Mark##OTHER##", stays unchanged. I find each row's type by its first field and put the calculated mark into the Type Mark column, leaving every other value as it is. Things I still need to decide: a row whose type has no calculated mark should probably stay untouched, and a catalog that has no Type Mark column may need one added or may have to be left alone. That choice, and how the catalog path is derived from the family path, still needs a look.

The test builds a minimal family document and its catalog in a temp folder. It gets marks from LibraryFamiliesRenumberer with a sort number prefixed "D" and calls the non-public WriteCalculatedMarks by reflection. It then checks that the data rows read "C 800,800,D1" and "C 900,900,D2", comparing them without regard to row order, and deletes the folder afterwards.